When turning LinkedIn reverb on or off fails, the settings screen misbehaves. The alert can show more than once or name the wrong action, the old value is sent to the server again, and the label can disagree with the switch. A failure should show one alert and put the switch and its label back.

Today the SetReverbFinished failure callback builds its alert from linkedInReverb.On and then flips it with linkedInReverb.On = !linkedInReverb.On. Setting On raises OnChanged, so LinkedInReverbChanged runs again and sends the old value back to the server. The callback can also fire once per account that fails. Each extra call shows another alert and flips the switch again, so it can end up in the wrong state. The label is never reset either, so it can still read "Reverb Disabled" when the switch is back on.

I'll use e.Value, the value the user asked for, in place of the live switch state. If linkedInReverb.On no longer equals e.Value, the switch is already reverted and the callback returns, which keeps it to one alert. To revert, I'll detach LinkedInReverbChanged, set On to !e.Value and the matching Text, then attach it again. That restores the UI without a new request. A test should remove the LinkedIn account, tap the switch off, and check that exactly one "Unable to Disable Reverb" alert appears and that "Reverb Disabled" is not shown after OK.